Two things in the HTTP layer misbehave. When a controller action throws an HttpException carrying its own status, such as 409 "busy", the client should get that status, not a generic failure. And a zip archive that lists folders as explicit entries (for example "guide/") should still serve that folder's index.html when the folder URL is requested. Both cases are common, and both should just work.

In the controller test class, Add and the other actions only return values. Nothing yet covers an action that throws. An action with no return path except throw new HttpException(409, "busy") tells me whether the status travels through the reflective invoke. My guess is it arrives wrapped, probably as a TargetInvocationException, and ends up as a server error or a decline. The fix belongs where actions are invoked: unwrap the exception and let the HttpException's status code pass through unchanged. I am adding "/busy" to the test controller and asserting HttpStatusCode.Conflict on a plain GET to "/api/busy".

For zips, the existing archive holds only file entries. The provider probably infers folders from path prefixes, and that works. Many zip tools, though, also write an entry like "guide/". If the provider treats that entry as a file, or indexes it under a trailing-slash key, then "/ui/guide/" may fail to find guide/index.html. The provider should treat an entry whose name ends in a slash as a directory, and it must not register a second, conflicting node for it. The test adds an explicit "guide/" entry next to "guide/index.html" and expects (OK, "guide") for "/ui/guide/". The checks already there for the root, the css redirect and the 404 must still pass.